In the header-reading routine of NutzdatenDatei, the boolean that ends both reading loops is called miscFlag. A comment also points to "line 427", which is meaningless and goes stale whenever the file is edited. Readers can't tell what the flag means. Rename it so its purpose is obvious and make the comment describe the actual mechanism, without changing any behaviour.

Right now miscFlag controls the outer loop over the document and the inner loop over the header's children. Inside the inner loop it is set to whether reader.Depth is back at the depth recorded for the header element. After the inner loop it is set to true unconditionally, which stops the outer loop. So only the first element named Vorlaufsatz, vosz or Header is read. The flag really means "the header has been read", and the name doesn't say that. The comment above the name check explains the single-header behaviour by pointing to a line number. That reference is fragile, and it is useless to anyone reading the code on its own.

I'll rename the flag to headerGelesen, to match the German naming used elsewhere in the file. I'll also reword the comment so it says that setting headerGelesen ends the outer loop. Every use of the flag is local to this method: the declaration, both loop conditions and both assignments. No other code changes. This is a pure rename, so the existing header-parsing tests should still pass, including the case where only the first header is taken.